The UI test for entering a width only types a value and sets it. It never checks that the units button converts the typed length. We want it to show that 40 cm becomes 0.40 m after one tap. Cycling through all four units should come back to 40 cm. That way a regression in unit conversion on the length input is caught.

Right now this test step calls the EnterLength helper with "Width 30.00 cm" and "40". It then waits for "Width 40.00 cm". That only covers typing and setting, so the conversion the units button does on the typed text goes untested. I'll inline the steps instead of changing EnterLength. The helper is probably shared with other tests that don't want extra taps. The inlined steps are: tap the width, wait for InputEntry, type 40, then tap UnitsButton.

After one tap, "show" should contain "Entry InputEntry: 0.40", which pins down the cm-to-m conversion and its two-decimal formatting. Three more taps make four in total. Those should bring the value back to centimetres with no rounding drift. The existing wait for "Width 40.00 cm" after Set then checks the round trip. This assumes the button cycles through exactly four units and that metres come right after centimetres. I should confirm that in the view code.